The property getter that builds the list of travel-component combobox entries (the German and English labels for each eReisebestandteil value) stores the new list in a temporary variable and then returns that variable. The extra variable adds nothing. The getter should simply hand back the list so it reads more directly. Behaviour and contents stay exactly the same.

The getter currently builds a new List of DataCombobox<eReisebestandteil> in its initializer, with entries such as Vma, Hotel, Restaurant, FirmenwagenErsteTaetigkeitsstaette and Oepnv, each carrying a German and an English label. It puts the list into a local called result and returns it on a separate line. Nothing is done to result between the assignment and the return. It is not filtered, sorted or extended, so the local is pure ceremony and likely the kind of thing a code-style analyzer flags.

I'll return the collection initializer directly and drop the local and the trailing return. A fresh list is still created on every access, so callers that change the list they get back still don't affect each other. I'm not changing that, nor turning it into a cached static field. Caching would alter behaviour for any caller that mutates the list, and that needs a separate look at how callers use it. No other code needs to change. A test, if there is one, only needs to check that the getter still yields the same values and labels in the same order.